In the pool race, the HUD does not switch panels the way it does in the foot and ski modes. When the race reaches its intro, the intro panel is not brought up. When play starts, the HUD panel is not brought up either. As a result, the race timer and rank readout are not tied to the HUD panel: pressing Escape to pause does not hide them, and resuming does not bring them back. Every game mode should show the intro panel during its intro and the HUD panel during play, with pause and resume behaving the same in all of them.

At the moment the panel switching happens in each mode's own states. FootIntroState calls HudManager.ShowPanel with the IntroPanel. FootPlayState and SkiPlayState call it with the HUDPanel, each behind a null check on HudManager. The shared bases, IntroState (state 1001) and GamePlayState (state 1002), do nothing with the HUD. The pool mode's states probably derive straight from these bases without repeating that call, and I still need to confirm that. If so, nothing ever activates the pool's intro or HUD panel, so whatever lives under the HUD panel never follows the pause panel's show and hide.

I could copy the same ShowPanel block into the pool's states, but that would make three modes carrying an identical snippet, and the next mode would likely miss it again. Every mode wants the same thing, so the call belongs in the bases. IntroState gains an EnterState that calls base.EnterState and then shows the IntroPanel. GamePlayState shows the HUDPanel after base.EnterState and before resuming the tracker. I keep the HudManager null guard so modes or tests without a HUD still work. Then I delete the now-duplicated blocks from FootIntroState, FootPlayState and SkiPlayState. Their remaining setup runs after base.EnterState, as it does today, so the only effect on those modes is that the panel switch happens slightly earlier within the same EnterState.

The test scene needs matching work. GameScene.Hud currently adds a bare HUDManager with no panels, so ShowPanel in the bases would have nothing real to toggle. I'll have it build CalibrationPanel, IntroPanel, HUDPanel and PausePanel as children of the UIManager object. In the pool setup, I'll parent the timer and ranking labels under the HUDPanel that Hud returns, which mirrors where they should sit in the real scene. Whether the actual pool scene already has them there still needs a look. HudTests.Escape is private, so I'll make it internal to reuse it from the pool tests.

The pool test should pin down several things. Right after the mode starts, the intro panel is active and the calibration panel is not. Once racing, both the timer and rank labels are active in the hierarchy. One Escape hides the timer. A second Escape brings both labels back. That covers the panel switch in each base state and the pause round trip through the HUD panel.